Several methods in this file that set up a default Java heap size create a Microsoft.VisualBasic.Devices.Computer object in a local variable named CI. The name is cryptic and doesn't say what the object is, which makes these repeated memory-detection blocks harder to read. The same cleanup is being done across the installer for other opaque local names. I want these locals to have clear, descriptive names that match the codebase's camelCase style. Behavior must not change: the physical-memory check and the "4096" default must work exactly as they do now.

Right now there are five nearly identical blocks in this file, one in what looks like the model's initialisation and four in the code that resets the JRE settings. Each one creates a new Microsoft.VisualBasic.Devices.Computer, reads Info.TotalPhysicalMemory, divides by 1024 twice to get megabytes, and sets MemorySizeMB to "4096" when the result is at least 4096. Otherwise it goes to the else branch. The local variable holding the Computer object is called CI in every copy. It's unclear what CI is supposed to stand for. It isn't an acronym for anything in the type name, and its upper-case form looks more like a constant or a type than a local variable.

The fix I'm after is a pure rename. I'll call the variable computer in all five places, since that names exactly what it holds, and I'll leave myTotalPhysicalMemoryMB alone. Each variable is declared inside its own block, and each rename stays inside that scope, so none of them can collide with a name declared elsewhere. I considered a bigger change: the five copies beg to be pulled into one helper that returns the default heap string. That would be worth doing eventually, but it changes the structure of these methods and adds a new member. That doesn't fit a naming pass whose goal is identical behavior. The sibling changes in other files follow the same rule, renaming things like cfgMod to configModifier, s to configModifier, _sessionKey to sessionKey and _Wnd to startWindow without restructuring. One small exception elsewhere folds a single-use temporary into a direct return, which doesn't affect behavior. Keeping this file to plain renames matches that.

The main edge cases are about correctness rather than logic. I need every use of CI inside a block to be renamed along with its declaration, or the build will fail. Each block uses CI only on the line right after it's declared, so this is easy to check. I also want to be sure the new name doesn't hide a field or property called computer on the enclosing class. If it did, the code would still compile, but it would be confusing. That needs a quick look at the class members before I commit to the name. The threshold comparison, the integer division and the "4096" literal must come through character for character.

Nothing outside this file depends on these locals, because they're method-scoped, so no callers have to change. The other files in this pass get their own renames, and none of them touch this code.

For testing, there's no new behavior to lock in. A build confirms the renames are complete. If there's a test around the default memory setting, it should still pass: on a machine with at least 4096 MB of RAM, MemorySizeMB comes out "4096", and below that the else branch runs as before. If no such test exists, a quick run of the reset path on the development machine to check the value is enough for a change like this.